On the social page, the friends list only appears while the player is logged in to Facebook. A player who never connects Facebook, or who logs out, sees only the Facebook offer. This happens even when they already have friends made in the game or have friend requests waiting. There is also no way to start adding a friend from inside the game on this page. The page should show the friend list whenever there are friends or requests to show. Both the empty-state view and the friends view should give players a way to add friends without Facebook.

Right now LayoutFriendContent checks only FApp.SocialManager.IsFacebookLoggedIn. If that is true it calls LayoutFriends. Otherwise it falls through to the make-friends layout with the Facebook connect offer. The friend data, though, is not purely Facebook. GetFriends keeps friends made in the game when the player is logged out. The app also now asks for friends and pending requests once the meta init completes. So a logged-out player can have a populated list that the page never shows. I'll widen the condition to show the list when Facebook is logged in, or when SocialManager has friends, or when it has friend requests. That puts the decision on what data exists rather than on the login method. I also want a doc comment stating that rule so nobody narrows it back.

I considered adding a separate friends view for non-Facebook players. That would duplicate LayoutFriends for little gain. The existing list layout already handles the general case.

For adding friends, I'll create one mAddFriendsButton in the constructor with FUI.Buttons.AllocateStandardButton2, the same way the other standard buttons are made. Its handler is HandleAddFriendsButton, which still needs writing. Rather than keep two buttons, I'll reparent this one in whichever layout runs. In the make-friends layout it goes on mNodeMakeFriends, docked at the south, offset to sit beside the Facebook content. In the friends layout it goes on mFriendsManagementNode, docked west with cDefaultButtonSize. Reparenting means the layouts must always set the parent before docking. Switching between the two states moves the button instead of leaving it attached to a hidden node. I should check that nothing else hides or destroys mNodeMakeFriends children in a way that takes the shared button with it. The West dock in the management node may crowd mFriendRewardsButton and the invite label, so the layout needs a visual check.

Other parts support this. The social manager now raises OnFriendsDataChanged after a friend update push. It also reports refused friend requests using the server's status string. Init of the social manager moves to the meta init-complete callback. The page presumably relayouts on OnFriendsDataChanged, so an incoming friend or request flips the page out of the empty state. A test with a second player should send a request to a logged-out app player and pin down that the list appears. Accepting the request should keep the list visible with the friend listed. A refused request, such as one to an existing friend, should surface an error rather than fail silently.